Turning on the option to include MRLT W variables as bound-update candidates has no effect: those columns never show up in the candidate selection. When the option is set, MRLT-derived W terms should be picked as candidates. Ordinary RLT W terms should still be excluded.

The candidate screen for a W term currently requires three things: UpdatePassScreenWvar, then (!w.FromMRLT || IncludeMRLTVarsAsCandidates), then !w.FromRLT. The last check applies to every W term, including MRLT ones. MRLT terms probably also carry FromRLT, so !w.FromRLT throws them out no matter what IncludeMRLTVarsAsCandidates says. That leaves the option dead. I could add a FromRLT-but-not-MRLT distinction where the flags are set, but that risks other code that relies on FromRLT. A smaller fix is to branch on FromMRLT inside the screen. When FromMRLT is set, only the option decides. Otherwise the term must not be FromRLT. UpdatePassScreenWvar stays as the outer gate, and the PURC/SELL/S branches do not change.

The test uses the Haverly model with UpdatePassScreenAll off, so the per-type screens apply. It counts selected candidates whose W term is FromMRLT. The count should be zero by default and above zero once the option is set. It flips the option on the same control object after Build, so selection probably reads the control live. It also relies on UpdatePassScreenWvar being on by default, which is worth confirming.